The test harness records the app's echo of each action ("> " lines) as an output line. A WaitFor call can then match the echoed command instead of what the app really printed, so tests pass falsely or consume the wrong record. Echoes should not count as output.

Today Add groups a "--- " line and what follows up to an empty line into one screen record. Every other non-empty line outside a screen becomes its own record. That includes the "> " line the app writes to echo each action it receives. Since WaitFor returns the next record containing the text, waiting for a word that is also in the action I just sent can match the echo. The test then looks satisfied before the app has responded, and later waits are shifted by one record.

The smallest fix is to drop "> " lines in the branch that emits single-line records. The condition becomes `_block != null || line != "" && !line.StartsWith("> ")`. Because && binds tighter than ||, an open screen still gets flushed. A "> " line inside a screen never reaches this branch, because the earlier append branch handles it, so it stays part of the screen. I also update the comments so they say echoes are excluded and WaitFor matches printed lines. A test should send an action whose text also appears in the expected reply, and check that WaitFor returns the app's line rather than the echo.